The product-grid test in PosPageMinTests repeats its own inline wait for the "Bakery" category option, a copy of the readiness check PosPageMinPayTests already keeps privately. The two tests should share one definition of "the page is loaded" so they cannot drift apart.

Right now TheProductGridListsACategoryAndAPickAddsTheProduct opens the page, then waits for a datalist option whose value is "Bakery" before typing into the combobox. PosPageMinPayTests has a static Loaded helper that does exactly that same WaitForAssertion with the same Wait, and its summary explains why: the categories load after the user's permissions, so acting too early goes down a different path. That helper is private, which is the only reason the product-grid test carries its own copy. If the readiness condition ever changes, say waiting on something other than "Bakery", only one copy would get updated.

I'll widen Loaded to internal and call PosPageMinPayTests.Loaded(await OpenAsync()) here. That is lighter than moving the helper into a new shared base or into OnlineTerminal. Behaviour stays identical because it is the same assertion returning the same page, and the existing test remains the check: after "Bakery" is entered, the grid lists "Bread loaf" and "Discontinued cake".